The I/O summary undercounts Input data areas. An Input area adds only its Byte part to the input bit total and drops its Virtual part, so stations with virtual input data report too little input. Input areas should count both parts, as Safe and Output areas already do.

Right now the switch on datastructure.Type treats Input like Status. Safe adds Virtual to Input2Byte and Byte to Input1Byte. Output also uses both parts. Input adds only Byte to Input1Bit, and the comment says Input and Status areas use only the Byte part. Input data areas can carry a Virtual part, though, and it belongs in the input total. Dropping it is why the figure comes out low.

The fix is small. The Input case should add Byte plus Virtual to Input1Bit. I won't split them into two counters the way Safe does, because the Input total goes into a single bit counter. The sum needs a cast back to ushort, since adding the two promotes the result to int. Status stays Byte-only, so a non-Byte Status area still adds nothing. The comment has to change to say so.

A test should build an Input area with non-zero Byte and Virtual and check that Input1Bit gets their sum. A second test should confirm a Status area still adds only Byte.